When several callers trigger IO method registration at nearly the same time, one can return while the registration methods have not all run yet. It can then see missing readers or writers. Every caller should return only once registration is complete.

Right now the guarded block only checks and sets `_registered`. The scan runs after the block has closed. It walks `RuntimeUtilities.allAssemblyTypes`, filtered to types in this assembly or in assemblies that reference it, and invokes every static method marked `RegisterIOMethodAttribute`. The enclosing block is probably a lock. If so, the first caller sets the flag and leaves the lock before invoking anything. A second caller then sees `_registered` set, returns at once, and goes on with registration only half done.

I'll move the whole scan-and-invoke loop inside the same guarded block, right after the flag is set. That way the check, the flag and the invocations happen together, and a concurrent caller waits until they finish. A registered method that throws still leaves the flag set, which is worth a look. A test should call registration from two threads and check that both return only after every attributed method has run, and that each method runs exactly once.